The IEC 61850 discovery form has several local variables and a parameter whose names are misspelled or meaningless: "referen", "refrece", "resrt", and "parametr" in the report handler. They make the code that builds object references and parses the data-attribute list harder to read and review, especially since nearby comments already describe these values in plain terms. The names should say what each value holds: the data object reference, the data attribute reference, the selected list item text, and the handler parameter spelled correctly. Behaviour must stay exactly the same.

Right now, when a data object is selected, lbDO_SelectedIndexChanged builds the string "LD/LN.DO" into a variable called referen and passes it to con.GetDataDirectoryFC. Inside the loop it appends "." plus ObjectReference.getElementName(d) into refrece, which then goes to GetVariableSpecification and ReadValue together with the FC. The click handler that adds an element to lbElementDs stores the selected lbDA text in resrt and splits it twice to get the name and the FC. reportHandler takes a parameter named parametr. None of these names tell a reader anything, and two look like typos for "reference", which is easy to confuse when both are used in the same loop.

This is a rename only. I'll use doReference for the data object reference and daReference for the per-attribute reference, because the comment above already describes the pattern as "LD/LN.DO.name" and this naming follows that hierarchy. resrt becomes item, since it is just the text of the selected list item. parametr becomes parameter. I'm not restructuring the string concatenation or the Split parsing, even though the parsing depends on the display format. Changing either would alter behaviour, and the goal is readability with identical output.

Renaming the reportHandler parameter doesn't affect callers, which pass arguments by position when the handler is registered as a delegate. I still need to check that nothing in the method body reads parametr. If it did, the compiler would flag it. The local renames are scoped to their methods, so as long as every use inside each method is updated, nothing else changes. I also need to make sure the new names don't shadow any existing fields, and that item doesn't clash with another local in that handler. The existing comments mention parts[1] and part[0] and not the old variable names, so they remain accurate.

No behaviour changes, so the check is that the project builds and the UI works as before: selecting an LD/LN/DO fills lbDA with the same entries and values, clicking an entry adds "LD/LN.DO.stVal[ST]"-style text to lbElementDs, and reports still show up through setText.